The template-message senders always post to the hard-coded official WeChat API host. Deployments that must reach WeChat through a proxy or relay have no way to point them elsewhere. Both the class-reminder and the other template sender should follow a configurable API base address. When nothing is configured, they should keep using the official host.

Both template-message methods build their JSON body by hand and fetch a token through json.get_token(). They then call WebClient.UploadString on a literal URL that begins with the official host. The json class now exposes an api_url property. It reads the wechat_api setting from App.config and falls back to the official host. get_token and the new menu form already use it. If these two senders keep the literal, messages would bypass the configured address while token requests go through it. So I'll prefix the send path with json.api_url in both places and leave the body and token logic alone.

One edge case is a configured value with a trailing slash. That would give a double slash before /cgi-bin. Probably that's acceptable, but it's worth documenting. Other hard-coded WeChat URLs elsewhere in the project still need a look. A test should pin down two things: with wechat_api unset, the request URL equals the old one, and with it set, both senders use the configured base.